The additional vehicle/incident parameters come back empty whenever the shared Access connection has not been created or opened yet. The list silently has no items in that case. It should load from the database every time it is constructed, even when no connection is open beforehand.

Right now the constructor of ClassAdditVehIncParas returns early if gvAccessCn is Nothing or its State is Closed. The items list then stays empty and nothing signals the failure. Whether the rows load depends on whether some earlier code happened to open the global connection. Callers that build this object first, or after the connection was closed, get no parameters. I'd rather have the constructor make sure the connection exists and is open. When it is Nothing, I create an OleDbConnection. When it is closed, I set its ConnectionString to AccessConString and open it. The query against tblVehicleIncidentAssociation and tblVehicleClasses then runs as before.

An open failure will now throw instead of returning silently. That is probably better than empty data. I still need to check whether callers expect the connection to stay closed afterwards. A test should construct the object with gvAccessCn set to Nothing, and again with it closed, and check that items is populated in both cases.